Converting a measurement string with a named culture ("Invariante", "ES", "EN", "US", or an unknown name) gives results that depend on the machine's regional settings. Before parsing, the code swaps the local machine's group separator for the local decimal separator, even when a different culture is named. A value parsed "in Spanish format" can therefore come out differently on an English machine than on a Spanish one, or fail and come back as 0. Parsing with a named culture should behave the same on every machine, using only that culture's own separators.

FromString takes a string and a culture name and picks a branch with a switch. In every branch it first rewrites the input, replacing MedidaValor.FormatoLocal.NumberGroupSeparator with MedidaValor.FormatoLocal.NumberDecimalSeparator. Only then does it call Double.Parse with the chosen format provider: FormatoLocal, FormatoInvariante, FormatoES, FormatoEN or FormatoUS, and FormatoInvariante for unknown names. The rewrite and the parse use different cultures in every branch except the local one. On a machine whose local separators match the named culture's, this happens to work. When they differ, the rewrite produces text the target culture reads wrongly. For example, the local rewrite can turn a decimal comma into something the ES format treats as grouping, or leave a group separator the target culture rejects. Any exception falls through to 0, so the caller gets a silent zero or a scaled value. The result depends on the host's regional settings.

The fix is to build the rewrite from the same NumberFormatInfo used for parsing. I keep the existing idea of folding the group separator into the decimal separator, so "1.5" and "1,5" both read as one and a half in ES. I only make it consistent per branch. The default branch gets the invariant separators to match its invariant parse. I could have dropped the replacement and relied on NumberStyles, but that changes accepted inputs more broadly, because real thousands-grouped strings would then parse as large numbers. The replace-then-parse scheme is the documented contract, so I stay with it. The summary comment says "local" separators, and I reword it to say the named culture's separators.

Edge cases: for the invariant, EN and US formats the group separator is probably a comma and the decimal a point. In those branches a comma becomes a decimal point, which matches the stated contract. A string with both separators, such as "1,234.5", now has two decimal points, fails to parse and yields 0. That was already possible under the old code, and it follows from the contract rather than from this fix. The local branch stays unchanged. Callers that passed a culture name and relied on local separators may see different results, so usages of FromString are worth a look.

Tests should run under at least two thread cultures, such as es-ES and en-US. They should assert that FromString("1,5", "ES") and FromString("1.5", "ES") both give 1.5, that "1,5" and "1.5" with "US" and "Invariante" give 1.5, and that an unknown name behaves like "Invariante", with the same result whatever the current culture is.